The battle info model carries the skill's harm type and its harm-type value, but these two fields are dropped whenever the info is copied, are ignored when two infos are compared, and are left out of serialization and exchange. Clones, equality checks and saved or synced data therefore lose or miss these values. All three paths should handle them like the other skill fields.

The model has three hand-written routines that each list every field: a copy from one instance to another, an equality check that returns false on the first differing field, and an exchange routine that reads or writes each field by string key through `ex.Exchange`, casting the result to int. All three stop at `DrugApCost`. `SkillHarmType` and `SkillHarmTypeValue` are never mentioned in any of them. A copied info probably keeps its defaults for those two, two infos that differ only there compare equal, and the values never reach whatever the exchange feeds, which probably means save data or network sync.

The fix is to add both fields to each routine in the same pattern: plain assignment in the copy, one `!=` early return each in the equality check, and `(int)ex.Exchange` with a key matching the property name in the exchange. That cast assumes both properties are ints; I still need to confirm their declared types. I am staying with the explicit per-field lists instead of switching to reflection so the routines stay consistent and predictable. Older exchanged data won't have these keys, so I need to check how `Exchange` behaves when a key is missing. It should probably fall back to the value it is given. A test should set both fields, copy the info, and assert they match. It should also check that changing either field makes the infos compare unequal, and that an exchange round-trip keeps both values.